When a data-bound tab control loses a row whose tab has not been created yet (a null slot in the tabs list), the deletion does nothing. The list keeps a stale slot, later tabs keep ListIndex values that are off by one, and the visible tabs list keeps its matching null slot. Deleting any row should shrink the tab list by one in every case and keep later tabs correctly indexed. Clearing the visible-order serializers should walk every slot in the underlying list.

Right now BoundTabDeleted reads the slot at index and does real work only when that slot holds an UltraTab. In that case it removes the slot, removes the tab from VisibleTabs, and renumbers the tabs that follow with InternalSetListIndex. For a null slot, meaning a row whose tab is not materialized yet, the method skips all of it. The list length then no longer matches the data source, and every following tab keeps a ListIndex one too high. The fix is to call List.RemoveAt(index) whatever the slot holds and to run the renumbering loop outside the null check. The loop already skips null entries, so it handles lazily created slots without extra care.

The visible list has to stay in step as well. A real tab still goes through VisibleTabs.RemoveInternal. For a null slot I remove the visible list's null at the same index through VisibleTabsWrapper.RemoveAt, but only when index is below VisibleTabs.Count and that entry really is null. That guard keeps me from removing a real tab or going out of range when the two lists have drifted. Whether the two lists are always aligned by index still needs a look. In ClearVisibleOrderSerializers I loop over List.Count rather than this.Count, because the loop indexes List directly and this.Count might not count the same slots. Tests should delete a row whose tab is still a null slot and check the list length, the later ListIndex values, and the VisibleTabs count. They should also delete a materialized tab to confirm that path is unchanged.